In the form setup code that builds the rounded header and body outlines, the header height is copied into a cryptic local alias, `hhh`, and used through that. This makes the path-building code harder to read and review for no benefit. The outlines should refer to the header height by its real name, with the shapes, brushes and title font behaving exactly as they do now.

Right now the setup routine creates the header and body gradient brushes from `HeaderHeight` directly. It then copies `HeaderHeight` into a local `hhh` before building `figHeader` and `figBody`. `hhh` is where both paths begin and end their vertical side lines: the header runs from y = `HeaderHeight` up to the corner radius and back down, and the body runs from `HeaderHeight` down to the bottom corners. The alias adds nothing. The brushes already use the full name, so one method refers to the same value two ways, and a three-letter name tells a reader nothing.

I'll remove `hhh` and use `HeaderHeight` in the four `AddLine` calls that used the alias. I'll keep `rcr` and `rcd`: `rcd` is a derived value, `rcr` is short and used heavily in the line endpoints, and they aren't what bothers me here. The only edge case is whether `HeaderHeight` could change between the local copy and its use. Nothing between them in this method changes it, so the geometry stays identical. No other code needs to change. A check could build the paths and confirm their point data is the same as before, though looking at the painted header and body boundary should be enough.